The year-on-year change parameters in the statistics report get a mix of value types. The zero and full-increase cases pass integers, while a computed percentage change passes text. Because of this, the parameter definitions in the report have to accept both kinds. Every branch should supply the same type, so the parameters can be declared one way and behave consistently.

Each field is set through reportDocument.ParameterFields[arrbj[i]].CurrentValues.AddValue. The code picks the value by comparing this year's row dr with last year's row drsn. If the current value is null, DBNull or zero, it adds the integer 0. In the first branch, a nonzero current value adds the integer 100. When both years have data, it computes cal as a rounded Int64 percentage and adds cal.ToString(). So one parameter can get an int on one run and a string on another. The existing comment admits this and says the .rpt parameter types must accept both. That is the root of the inconsistency.

I could change the computed branch to pass cal as a number instead. But the percentage path already uses strings, and making the constants match is the smaller, local fix. So 0 and 100 become "0" and "100". The same int literals appear in another report class with the same structure, so I'm changing those too. The comment about mixed types goes away because it will no longer be true. The parameters in the .rpt files probably need a look to confirm they are declared as strings. A test should check that each branch, including null, DBNull, zero, and the computed case, adds a string value. It should also check that rounding such as 12.5 to 12 stays unchanged.